The function-replacement pass still calls its text helpers through the old `C_2_J` class. These are InText, Closing_Parenthesis, Parentheses_Substring, SplitParsAtCommas and Replace. Other conversion code has already moved, or is moving, to the shared `Constants` helper set. Keeping two parallel helper vocabularies makes the converter harder to maintain, and fixes to one set may never reach the other. The function-replacement code should use the same shared helpers as the rest of the converter. Its behaviour for every function replacement should not change: the same matching, parameter splitting and rewriting of calls.

Today the replacement loop finds each occurrence of a replacement's FunctionName followed by "(" with C_2_J.InText, called with the flags false and true. The comment says this check keeps a match inside a variable name from counting. The loop then finds the matching round bracket with C_2_J.Closing_Parenthesis and takes the trimmed text between the brackets with Parentheses_Substring. It splits that text at commas with SplitParsAtCommas, presumably ignoring nested commas, and compares the count with ParamCount. It rewrites the parameter text and the function name in place with C_2_J.Replace, then inserts either the first parameter or NewClassName followed by a dot.

The project is consolidating on shared helpers in `Constants`. Other converters already call IndexOfVariant, GetPositionCloseSymbol, GetChildOrParentString, SplitIgnoringNested and ReplaceAt with the same argument shapes. I'll map each C_2_J call one-to-one onto its Constants counterpart and keep the argument lists identical: the same start index (currIndex + 1), the same flags, BracketType.Round, and the same offset and length arithmetic for the ReplaceAt calls. I won't restructure the loop, because the point is a pure swap of helpers. I still need to confirm that each Constants method has the same semantics as the old one. The key checks are that IndexOfVariant treats its two bool flags the same way InText did, that GetChildOrParentString excludes the brackets themselves, and that ReplaceAt mutates the string by ref the way Replace did.

Tests should pin down several cases: a zero-argument call, a call whose arguments contain nested commas such as f(a, g(b, c)), a name that appears as part of a longer identifier and must not match, and a call with the wrong parameter count. Each should give the same output as before. Any remaining C_2_J references elsewhere need a look too.